Local variables in the MF data-access classes have names like `mi`, `sTP` and `sIP` that say nothing or break normal camelCase. That makes the wrappers harder to read and review. Each local should be named after the type it holds, with no change in behaviour.

In `GetMasterRow`, a `CustRegistration` is held in a local called `mi`. The method sets it to null, builds it from `dataLibrary`, returns `SaveMaster(CustData)`, and nulls it again in `finally`. The name `mi` says nothing about the object. The same pattern, and the same `mi` name, shows up in the `SendOTP` and `ReBalancer` wrappers. The STP and SIP wrappers use `sTP` and `sIP`, which have an odd internal capital. I will rename each local to the camelCase form of its type: `custRegistration`, `sendOTP`, `reBalancer`, `stp` and `sip`.

I am only renaming and leaving the code's structure alone. That means I keep the pattern of null-initialising, the bare catch, and nulling in `finally`. Switching to a single inline declaration would be a separate change. Every use of a variable inside its method has to change together, including the `finally` assignment, or the code will not compile. Since nothing behaves differently, the existing tests for these DAL calls should pass unchanged, and a clean build is the main check.